The generated Tendering controller does not build cleanly. Its "View Elements" region declares element fields, such as the approval-intervenients fieldset, the buyer-name label and cells, and the print-contracts table and rows, that the same class probably also declares in another partial file. Each element field should be declared once, so the class compiles and every initializer works on a single shared field.

The "View Elements" region of this partial controller class declares a set of protected fields. They include _fdsApprovalIntervenientsSection, the nested buyer row and cells, _lblBuyerName, the buyer approval cell, _fdsApprovalIntervenientsSectionTblPrintContractsTable, and its contract-confirmed and contract-in-execution rows. At least _fdsApprovalIntervenientsSection is declared with documentation in another part of the same generated namespace. The others are probably declared elsewhere too, or belong to elements no longer emitted. A second declaration across partial files is a compile error. If the parts did compile separately, each lazy Initialize method would be null-checking a different field than its callers read. I intend to keep only _lblBuyerDateLabel and _dtmbBuyerApprovalDateTimeBox in this region and drop the rest. I prefer that to renaming the duplicates, because renaming would give two fields for one element and break the "initialize once, then reuse" behaviour.

Other parts of the project are being pruned the same way, and I can't assume which part keeps each field. So I still need to check that every identifier I drop here, for example _lblBuyerName and the print-contracts rows, still has exactly one declaration. If it has none, no remaining code should reference it. The test is that the project compiles with no duplicate or missing member errors. A second check is that calling an element's Initialize twice returns the same instance and does not rebuild its children.